The macro tab's saving and display misbehave. The repeat count is stored as a fixed value instead of what the user typed. Bound buttons can be sent the macro's old steps. Renaming a bound macro points at the wrong buttons. Importing saves twice. The repeat box and delay option keep the previous macro's values. Inserting a mouse-point row while recording changes the delay of the row before it. Some paths still save through the old per-profile-name storage. Macros should save and show exactly what the user set, stored per profile ID.

The save handler for the current macro sets RepeateTime to the constant 0xF2 no matter what is in textBoxRP, and then builds the step list. It calls SendingDataClass.SendKeyData only on the update path, and there it makes the call before the save. A new macro is never sent, and an updated one is sent before its new steps are stored. SendKeyData reads the bound macros' steps from the database, so I want the repeat count to come from the text box, the save to happen first, and the send to follow the save in both branches.

Selection handling is also stale. MacroDelay.IsChecked is set only when a macro is created or added. textBoxRP is refreshed in MyMacroNameList's selection handler only when the macro has stored item data, so a fresh macro shows whatever the last one had. I will set both from the selected Macro's DelayType and RepeateTime at the top of the selection handler, before the database lookup. That covers new macros too, and the creation paths no longer need to set them. The repeated DisplayMemberPath = "MacroName" assignments also go. The list probably shows the name through its template now, but the markup still needs a look to confirm the names appear.

On rename, the loop over MacroRelationByte collects zero-based slot indexes. KeyMain.ChangUsingMacroName takes 1-based button numbers, so I will add i + 1. That matches ShowCmd, where the key number is 1 to 7 and Key_List is read at keyNumber - 1. On import, InputMacro already adds the macro through InportMacro, which stores it and clears its new mark. The extra SaveMacroToSQL on the selected item stores it a second time, so I will drop it.

The OutBuff message handler still calls SQLManage.SaveMacroData with IsUsingProfileName. I will switch each case to KBSQLManage.MacroDataMethod with IsUsingProfileID. That method takes the macro alone, not a separate layer list. So for the send-success case and the import case I first set MacroItemData to new MacroDatas(MacroLayers). For the copy case the old macro already carries its item data. The NoMsg comment needs to name the new method.

Point insert calls MacroStop directly. That closes the keyboard hook but leaves the buttons and state of a running recording as they are. Calling the Stop button's handler ends it the same way Stop does. After the row is placed, CompDelay(item) may overwrite the previous row's Delay with the time since the last key event. That is wrong for a row entered through a dialog, so I will remove it in both the insert and append branches. The inserted row keeps the dialog's delay, and the row before keeps its own. When insert mode starts I will clear TempLayerItem so no earlier row carries over. labDelay should use language entry 91 instead of 83. The enter-to-save handler for the old inline name box gets a note that it is no longer wired up, since the MacroNameEdit dialog saves on OK.

KBSQLManage runs without WPF for everything except ReadUsingProfile, UpdateLightData and the private light methods they call, so a test can point DbPath at a temporary file, as the existing data tests do. It should save a macro with a non-default RepeateTime and DelayType plus a few steps through MacroDataMethod, read it back by profile ID and MacroID, and check that the count, delay type and steps match. A second save with UpMacroItemData should replace the steps rather than append to them.